The first call to PushNotificationsManager.GetInstance returns a manager that has not been initialized. Init only runs on a later call to the getter, so early callers get an unready instance. The instance should be fully initialized, before Start runs, on first access.

Right now the getter creates a new GameObject with the component, marks it DontDestroyOnLoad, and returns it. The doc comment says that creation runs Awake and Start but not Init, and that Init only happens on a later call to the getter. So anyone who grabs the instance once and uses it right away gets an object whose setup has not run. Start would also run without Init having happened first. I'll call _instance.Init() in the creation path, right after DontDestroyOnLoad and before returning. Awake has already run by then, and Start has not, so Init lands before Start.

I'm keeping the existing-instance path as it is, not moving all initialization into Awake or Start. Later calls still run Init if it has not run yet, which probably relies on a guard inside Init. I'll check that guard so a second getter call can't initialize twice. I'll also update the doc comment. A test should check that after one getter call, Init has run exactly once, and that a second call does not run it again.